BookFlightItineraryApiModel.Result uses the wrong type for each leg, FlightResultBotApiModel. It should use the segment-list model, FlightSearchResultSegmentList, whose segments identify the flight. Then a partner's booked itinerary carries its legs in the same shape as search results and maps back to the flight correctly.

BookFlightItineraryApiModel describes what a partner books: the originating search, supplier, FlightType, Class, a Price list of FlightSearchResultPriceApiModel, and a Result list holding one entry per leg. Today Result is typed as List<FlightResultBotApiModel>. The summary says each leg's segments identify the flight, so the element type should be FlightSearchResultSegmentList, which is probably the per-leg shape search results already use. I am changing the property's element type and the summary sentence that names it, and leaving the property name Result alone so the serialized name stays the same.

Every consumer that reads Result still needs a look, because it may depend on members that only FlightResultBotApiModel has. That includes the booking code in the travel API controller, which gets a TimeInMins helper for duration text like "2h 35m". Whether FlightResultBotApiModel is still used anywhere else is something I also need to check. A test should deserialize a multi-leg itinerary and confirm that each leg's segments come through and are enough to identify the flight.